The decimal range filter control, TextBoxDecimalWhere, is full of leftover ticket-tracker markers: inline and standalone comments such as "//PLVIP2681", "// PLVIP 2507", "// VIP 3100" and "// PLVIP3100". They sit on the interface list, on the properties, on attributes and on a line of the SQL-parsing code. They say nothing about what the code does, they clutter the class, and they point at a tracker most readers cannot reach. Please strip these markers from the class and keep every behaviour, signature and attribute exactly as it is now. Real explanatory comments should stay.

TextBoxDecimalWhere is a user control built on AvUserControl. It implements IWhereAbleControl, IWhereAbleControlPlus, IUID, IEnumerable, ICloneable and IHasAvTextBoxButton. Its state includes layout values such as TopProSimple, TabIndexProSimple, TopProDetail and TabIndexProDetail, plus a Rezim property backed by a field with a DefaultValue attribute, and a public SQLColumnName field. Its methods include NastavPovinne, PridejAddParams, and the logic that parses a where fragment back into txtOd or txtIn. Scattered across all of this are ticket references, some on their own line and some trailing real code.

The problem is readability, not behaviour. Markers like "//PLVIP2681" above each property or after an attribute carry no meaning in the source. Someone reading the class has to skip past them, and they suggest the annotated lines are somehow special when they are not. The codebase already keeps real explanations in comments. Examples are the note in NastavPovinne about flagging only the from box, and the explanation of how "(1;3;44)" is trimmed to "1;3;44" for the list box. Those are the comments worth keeping.

I could rewrite each marker into a descriptive comment. But the properties are self-explanatory, and the meaningful context already sits in the surrounding comments. So I just delete them. Where a marker is a whole line, I remove the line. Where it trails code, I remove only the comment and leave the code as it is. This covers the interface list entries, the two DefaultValue attributes and the txtIn.Text Substring assignment.

The main risk is accidental edits. The DefaultValue attributes must stay attached to the rezim field and to SQLColumnName with the same arguments. The interface list must keep its commas and the same order. In the Substring call, only the trailing comment should go, so the arguments stay as they are. The XML doc comments and their param tag on PridejAddParams must stay directly above the method, so that the documentation still binds once the marker line between them is gone. I will also leave the indentation alone, tabs and spaces mixed as they are, so this stays a comment-only cleanup.

Nothing else has to change, because no identifiers, signatures or attributes move. Other files may carry similar markers. That is worth a search, but it is a separate cleanup and not needed here.

For verification, the project should build with no new warnings. Beyond that, no behavioural test is really needed. If there is coverage for the control, the useful checks are that parsing an IN fragment still fills txtIn with the semicolon-separated values. Also check that PridejAddParams still writes the expected from and to parameters keyed by the UID, and that the designer still treats Uzivatelsky as the default Rezim. Those confirm nothing meaningful was touched.